The print-center list screen does not work properly on Mono. When the grid is laid out, three columns that are meant to be collapsed are given a width of zero. .NET quietly turns that into its smallest allowed width, but Mono rejects it, so the list layout fails there. Separately, searching by 身份证号 (ID card number) filters on the wrong profile field, so that search probably finds nothing or errors. The screen should lay out on both runtimes exactly as it does on .NET today, and ID-card search should return the matching people.

After `pager.Bind()`, the setup code sizes `dataGridView_ListInfo` by column position. Columns 1, 3 and 11 get `Width = 0` so they look collapsed. On .NET a column's MinimumWidth is 5, and the runtime silently raises 0 to 5, so users have always seen a 5-pixel sliver. Mono enforces the minimum strictly and refuses 0, so the layout breaks there. The simplest fix that keeps the .NET result identical is to ask for 5 directly. That is the width .NET already shows, so nothing changes visually. Setting `Visible = false` or lowering MinimumWidth would alter what .NET users see, so I'm not doing that here. I'll leave a comment explaining why 5 was chosen, so nobody "cleans it up" back to 0.

The 身份证号 branch of the search builds a subquery against `PE_UserProfiles` using `[UserProfilesCardID]`. The profile table's ID-number column is probably `[UserProfilesIDCardNum]`, so this branch needs that name. I should confirm the name against the schema. The name-search branch and the rest of the WHERE construction stay as they are.

The same layout and the same search code are copied across the other print-center and chief-exam list forms, so each copy needs the same two edits. If only one form is fixed, the others keep failing on Mono.

A test should open the form under Mono and check that the layout succeeds, that columns 1, 3 and 11 end up at 5, and that the fixed widths of the other columns are unchanged. It should also check that an ID-card search on a known partial number returns that profile's records.